The equipment question check always runs, even when the CheckEquipment app setting is off or the caller has disabled equipment checks. Users with equipment checks turned off can therefore still be flagged for unanswered equipment questions. When either switch is off, nothing should be reported.

Right now the method reads the CheckEquipment setting through SMAppContext.Instance.GetSettingValue<bool> and then throws the value away, so the setting has no effect. The CheckEquipmentQuestions property on the caller side is also not consulted before the equipment work starts. As a result, GetAppointmentEquipments runs every time, and the unanswered-question flags can come back true even when checks are meant to be off. The fix is to test both switches at the point where the setting is already read. If either one is false, the method returns the tuple of workflowRQs, unansweredEquipRQs and unansweredEquipQs while all three are still false.

I prefer an early return over wrapping the rest of the method in a condition, because it leaves the existing flow untouched. I also check CheckEquipmentQuestions first, so the setting lookup is skipped when the caller has already opted out. Returning early means workflowRQs is also reported false. That needs a look, to be sure workflow required questions are meant to be skipped along with equipment ones.

Tests should cover four cases. With either switch off, the method returns three falses even when an appointment has unanswered equipment questions. With both switches on, the current results do not change.